Objects taken from the pool under a parent sometimes end up in the wrong place. This is worst for UI copies, which keep their local values when parented. Spawned and freshly instantiated copies should land exactly at the requested world position and rotation, whatever parent they are given.

In SetSpawn the code first finds a hidden copy through SetFindHideObj and sets its world position and rotation. Only then does it reparent it: back under its own container when no parent is given, or with SetParent(parentTF, !isRTF) otherwise. For a RectTransform the second argument is false, so Unity keeps the local values. The world placement set earlier is then lost, and the copy moves with the new parent's transform. The instantiate path has the same problem, since Instantiate places the object and SetParent is called afterwards.

The fix is to assign position and rotation after the parenting in both places. I could instead pass true as the worldPositionStays argument, but that changes how UI copies keep their local layout, so I leave the flag alone. A test should parent a RectTransform copy under an offset, rotated container and check that its world position and rotation match the requested ones. It should cover both a reused copy and a new instance, with and without a parent.